The app's gold accent colour (#ad9266) is hard-coded separately in many views and pages: borders, selected tabs, status text, link-style buttons and small marker labels. Changing the brand accent means hunting down every copy. We want one shared definition that all of these places use, so the accent can be changed in one place and stays consistent.

In this view, two small square labels, top1 and top2, sit beside the image as markers next to the text blocks. Each calls Color.FromHex("#ad9266") inline. The same literal is repeated across the project: ListPage's selectColor, DefaultBottomColor.SelectColor, ImageCircle borders, status and reward labels, and the "获取验证码" and "复制" buttons. Each copy parses the hex string on its own, and nothing ties the copies together.

I'll point every use at a single static color on DefaultConfig, DorberelColor, since DefaultConfig is already the shared settings holder (ScreenWidth and UserInfo live there). The name is odd but it is the one I'll use everywhere. A theme resource dictionary is the other option, but most of this UI is built in C# with object initializers, so a static property fits better. Files that don't yet import DaiLi.Config, such as the Withdrawal page and the input-box views, need that using added. I must keep the value exactly #ad9266 so nothing changes visually. A quick check is that the marker labels and the selected-tab colors still render the same gold.